The quest selection page no longer builds against the current page switching, friend select loading and battle data code, so quest selection and everything reached from it is blocked. The single-argument page switch calls to the tutorial overlay no longer fit, and a one-argument call would not say whether the overlay loads on top of the page or replaces it. It must sit on top. The friend select loader's constructor argument has a different name now. Battle data's battle type has to compare correctly against the battle type values again. Behaviour should otherwise stay the same.

The page opens "tutorial_overlay_page" in four places by passing only the page name to PageSwitchManager.SwitchPage: after the tutorial connection finishes, in the setup path that narrows the camera's event mask, and in the two spots that set TutorialManager.ppt_id to 301. It also opens "friend_select_page" twice, on the return flow and on a sub-quest tap, with a FriendSelectPretask built using a named argument isReturn. A method that loads battle data compares battleData.battleType directly against BattleType.Event, PromotionSoul and Raid.

Each of these has drifted from the code it calls. The SerialFormPageController calls that passed only a page and an effect are being given LoadType.Normal explicitly. So SwitchPage probably no longer fills in the load type, or fills in one I can't rely on. For the tutorial overlay that matters. It is an overlay, and it has to load as Additional on top of the quest page, not replace it. FriendSelectPretask's constructor parameter is now called noServer, so the named argument isReturn no longer binds. BattleDataModel.battleType probably isn't typed as the BattleType enum any more, so comparing it to enum members fails.

For the tutorial calls I'll spell out every argument: Effect.None, LoadType.Additional, and null for the last two. I could bring back a one-argument overload or default parameters on PageSwitchManager. But that hides the load mode at the call site, which is exactly the ambiguity that bit here, and the serial form page is moving the same way. I'm taking Effect.None as what the old short call effectively did. That still needs a check against how the overlay page expects to appear, because a loading effect over a tutorial would be wrong. I'll pass the trailing nulls explicitly rather than depend on defaults that may not exist.

The friend select change is a rename at the call site. I keep the same boolean in each place: true on the return path, false on the fresh sub-quest tap. The new name suggests true means friend select skips its server request. That fits returning from a battle, where the friend list is probably already loaded. The line that clears battleSelectedModel.IsReturn after the switch stays as it is, so the return flow still isn't replayed on the next enable. SetQuestCollider(enable: false) before the tap-path switch also stays.

For the battle type check I'll cast battleData.battleType to BattleType in each of the three comparisons rather than change the model's field type, which other code probably depends on. The null check on battleData stays first in the condition, so the short-circuit still protects the casts. The quest id exclusions for 10001, 90004 and 90005 are unchanged. One caveat: if the stored value has a numeric meaning that no longer matches the enum's values, the cast compiles but compares wrong. That mapping needs a look.

A test should pin down a few things. During the tutorial, the overlay page loads on top of quest selection, the quest page stays in place underneath, and no loading effect plays. On return from battle, friend select opens without contacting the server, while a sub-quest tap fetches normally. The battle data loader returns early for Event, PromotionSoul and Raid battles and for the three excluded quest ids, and runs for ordinary quests.